The buff display code still compares the current scene against SceneType.PVPBattle. The related code now uses different enum names, such as SkillSpreadShape.Sector, SkillSpreadPoint.Self and DeadFlagIndex.Live. This file needs to compile again against the current SceneType. Enemy players in a PVP battle should still get the RankPVP constant effect and colour instead of the buff's own.

This file has two places that check whether the holder is a PlayerInfo and whether Singleton<SceneManager>.Instance.CurrentSceneType equals SceneType.PVPBattle. The first picks the effect: a non-teammate takes Value11 instead of the buff's effect. The second runs only when BuffData[77] is not zero and picks the colour the same way, with Value10. The enums this code depends on are being renamed across the project, and the PVP battle scene value is now SceneType.PVP, so the old name no longer resolves.

I only swap the enum member in both conditions. The teammate check through BasePlayerInfoMediator<PVPMediator>.Instance.IsTeammate and the fallback paths stay as they are. Adding a mapping layer or a second scene check would hide the rename rather than follow it. I still need to confirm that SceneType.PVP is the actual battle scene and not a lobby. A test should show that in that scene a non-teammate player gets the Value11 effect and Value10 colour, while teammates and non-player holders keep the buff's own.